GetCalculateableResultNodes does not report a result as calculable when one of its inputs is a measured root that is missing from the given results. A root is always available, so such a result should still count as calculable and be returned.

In the fixed-point loop of the result graph, a node with Mark 0 is taken as calculable only when every one of its DirectInputs is already in `outputs`. That list holds the results found so far, and probably the given ones too. Measured roots get a nonzero Mark, I believe, but they never go into `outputs` unless the caller passes them in. So a result like a correction that combines a given thickness with a measured temperature is never picked up. I plan to test each input's Mark instead of membership in `outputs`. Mark already records that a node is available, and checking it also avoids a linear Contains scan on every pass. The existing comment about nodes that have no inputs and are not roots still holds. I still need to confirm how roots and given results are marked before the loop.

The test builds a graph from one given result, one measured root and a corrected result that takes both as inputs. It passes only the given result and asserts that the single node returned is labelled "Corrected". That pins down two things: the root counts as available, and neither the given result nor the root is reported back.